The stop-flow (3102) handler refers to flow states by names the flow state enum no longer uses (STOPPING, STOPED, STOPING), so it no longer builds alongside the rest of CIRComm. It should use the current state names, rejecting stops of flows already quitting or quit.

Today the handler rejects a stop with ERetCode.failed when flow.State is STOPPING or STOPED. Otherwise it sets the flow to STOPING and reads the state back into mRecvInfo3102.flowstate via DataContainer_Flow.GetByName. The check and the assignment even use two different spellings for "stopping". The handlers for pause/resume and for the stop reply, and the flow command manager, are moving to the ZalteVex fst* names. So here STOPPING and STOPING both become fstQuitting, and STOPED becomes fstQuit. That also makes the rejection check and the assignment agree. The CIRLib using probably supplied an older EFlowState or made the name ambiguous. I drop it so EFlowState resolves to ZalteVex only. I still need to check whether anything else in this file needs CIRLib.

A test should pin three cases. A flow in fstQuitting gets failed. A flow in fstQuit gets failed. Any other flow ends in fstQuitting, with the reply's flowstate also fstQuitting. I should also search the untouched files for leftover old enum names.